In the HL7 admission-processing code, the local that holds the PV1 "Hospital Service" lookup is named `hospitalClassCode`. That name reads like a patient-class value, even though the variable holds a `HospitalServiceCode`. Anyone maintaining the code can easily mix it up with `patientClassCode`. Please give it a name that matches what it holds, with no change in behaviour.

Right now the method declares `HospitalServiceCode hospitalClassCode = null` next to `patientClassCode`, `admissionTypeCode` and `patientTypeCode`. Later it fills it from `context.HospitalServiceCodes` by matching `ForeignCode` against the PV1 "Hospital Service" value. If that value is non-empty and nothing matches, it logs the "HospitalServiceCode not found in database" validation error. If a match is found, it assigns it to `visit.HospitalServiceCode`. The logic is sound. Only the name is misleading: the other locals follow the type name, and this one breaks the pattern in a way that suggests patient class.

I will rename the local to `hospitalServiceCode` at its declaration and at every use: the lookup, the null check, the second null check and the assignment. I am not considering a wider refactor, such as a shared helper for these repeated lookup-and-log blocks, because that would mix a behaviour risk into what should be a pure rename. The lowercase `hospitalservicecodevalue` stays as it is. The local is method-scoped, so no other file needs to change. Existing tests should pass unchanged, and a test only needs to confirm that a known hospital service code still ends up on the visit.